Two inconsistencies in the historian client's tag database code need fixing. First, when fetching basic tag information by name against a 10.2+ server, the hierarchical query fragments can read a stale ServerVersion, so queries may be built for the wrong server. Second, the replication-tag lookup queries without holding the connection lock that the other queries use, which risks concurrent use of the shared connection.

In the tag-name lookup path, the code checks that server is non-null and IsVersion10Pt2OrHigher, then calls GetBasicTagInformationQuery. The comment already admits that ServerVersion is not refreshed there, so the hierarchical fragments use whatever value was last set. If the client has reconnected, or this path runs before any other path has set the version, the query is built from the wrong version. I'll assign ServerVersion = server.ServerVersion inside that branch, before building the query. That keeps the fix in the one path that lacks it instead of reworking how the other paths refresh. The null check already guards the access, and I'll update the comment so it describes the new behaviour.

In the replication lookup, the query goes through iServerInterface.CreateDataViewNoLock with no lock at all, even though the other queries in this class take ConnectionLock. The "NoLock" name probably means the method expects the caller to hold the lock. So I'll wrap that call in lock (iServerInterface.ConnectionLock), declare results outside the block, and keep the foreach over the rows outside the lock so the critical section stays short. Switching to a locking variant of the call would also work, but wrapping the call matches the pattern the comment says the rest of the class uses. It is worth checking that no caller already holds a conflicting lock, though a C# monitor is re-entrant on the same thread. Tests should confirm two things: the version-dependent query reflects the current server's version, and concurrent replication lookups serialize on ConnectionLock.